The lava texture looks wrong: the dark crust covers the whole surface instead of forming patches, so the orange-to-yellow veins barely show through. Crust should appear only where the noise is high, and the bright lava should stay visible everywhere else.

The crust term calls Mathf.SmoothStep(0.52f, 0.7f, noise) as if it were a shader-style smoothstep that thresholds noise between two edges. Unity's SmoothStep does something else: it interpolates from its first argument to its second, with the third as the clamped parameter. So crust never leaves the range 0.52 to 0.7. The final Lerp toward the near-black colour uses crust*0.85, so every pixel is darkened by at least about 44% and at most about 60%. There are no crust-free areas and no fully crusted ones.

I will first turn the noise into a 0..1 value with Mathf.InverseLerp(0.52f, 0.7f, …) and then ease it with SmoothStep(0f, 1f, …). I could write the Hermite curve by hand, but keeping the built-ins makes the intent clearer. InverseLerp clamps, so noise at or below 0.52 gives zero crust and noise at or above 0.7 gives full crust, even if PerlinNoise strays slightly outside 0..1. The crack mask in the rock texture has the same mistake. There 1 minus SmoothStep(0, 0.05, d) never drops below 0.95, so it needs the same rewrite. A test should check that crust is 0 at noise 0.5, 1 at 0.8, and about 0.5 at the midpoint of 0.61.